Simulating a file drop onto the main form's list is coded twice. JobTests has a private helper for it, and RuleTests builds the DragEventArgs and invokes OnDragDrop by reflection inline. Both test classes should share one way of dropping paths onto the list, so the reflection trick lives in one place and new tests can reuse it.

JobTests has a private Shared Sub Drop(main, ParamArray paths). It wraps the paths in a DataObject under DataFormats.FileDrop, builds a DragEventArgs with Copy effects, and calls Control's non-public OnDragDrop on main.ListBox1 through reflection. RuleTests repeats the same two lines inline and imports System.Reflection only for that. If the reflection call ever has to change, both copies would need the same edit. The Dialogs helper class is already shared by both test classes (Dialogs.Run, d.Main()), so I'll move Drop there as a Shared Sub with a summary comment. I'll keep the signature exactly as it is, so the JobTests calls just become Dialogs.Drop(main, a, a) and Dialogs.Drop(main, sub1).

RuleTests then calls Dialogs.Drop(main, names) and can drop its System.Reflection import. Dialogs itself now needs System.Reflection imported, which I still need to check. I'm not changing any behaviour, so the existing assertions already cover it: the duplicate-file message, the shown subfolder, the item lists, and names.Take(3). No new test is needed.